On Mono, the combo box columns in the master maintenance editor (the fiscal-statement code, standard item, basic analysis item and account grids) misbehave. The cells and the drop-down list show raw codes instead of the code's display name. When a user picks an entry from the list, the display string rather than the code is probably what ends up in the cell. Users should see names, pick by name, and have the code saved and kept after reload.

The editor builds DataGridViewComboBoxColumns whose items are CodeNameParam objects, and relies on the column's DisplayMember and ValueMember to map between name and code. Mono's combo column ignores both. So a cell shows whatever formatting falls out of the raw value, and the editing ComboBox lists items without the name. On selection, Mono writes the chosen item's display string into the cell, not its code. I can't swap in plain string columns without disturbing the shared MstDgv save logic, which expects codes. Instead I hook the four grids in the form. In CellFormatting I map the code to the item's Name. In EditingControlShowing I copy the column's DisplayMember onto the ComboBox and preselect the item that matches the current code. In CellValueChanged I take the selected CodeNameParam and write its Value back when it differs, which also stops the handler from firing again when it sets the value itself. A lookup returns null for unknown or blank codes, so those cells fall back to default behaviour.

The test should do what a user does. It shows the form and switches to the basic item tab. It edits BASITM-02's VAL_CLS_CD, checks that the editor shows "VAL-CLS01:事業", and picks "VAL-CLS02:非事業" by its text. After saving and reloading, the cell's Value must be "VAL-CLS02" and its FormattedValue the full name.